The round-trip test for status maintenance only covers a video playback status. A user's stored test result is never exercised. Nothing shows that an outdated test result is found as due, pre-deleted, archived without the user's id, and brought back on restore alongside other statuses. Extend the test so an old test result belonging to the same user goes through the whole cycle together with the video status. A regression in how test history is pre-deleted or restored would then fail the build instead of silently losing or leaking user results.

Today the test sets up one video with playbacks from anna and ben, where only ben's playback is a month old, plus a rating from each. It then expects `GetStatusesToBePreDeleted` to return exactly one entry, anna's. It pre-deletes, checks that anna's rating is cleared while ben's stays, and checks that the single archived row carries "Lifting safely" and no longer carries anna's id. After restoring through `RestoreStatuses`, it checks that anna's rating is back and that her status is due again. Several assertions lean on `Assert.Single`, so the test is built around exactly one status.

I want a second kind of status in the same run: a test result. I create an item titled "Lifting quiz" with `ItemType.Test` through `BOItems.SaveItem`. There is no library path that writes a result into `tblStatusUserItemHistory` without running a test, so I seed the row with a direct INSERT. It gets a fresh id, anna's user id, the test item, status 2 and a date four years back, formatted as yyyy-MM-dd HH:mm:ss. Four years is meant to be past the mandator's default retention, and I should confirm that against `DeleteAfterYearsDefault`. Status 2 needs to be a value the maintenance query actually selects, so that is worth a check too. I leave a short comment in the test saying why the row is seeded by hand.

With two statuses, every single-item assertion has to change. The due list should yield anna twice. The ids returned by `PreDeleteStatuses` should equal the due ids, but I compare them after sorting by id, because neither method clearly promises an order. The restored ids get the same sorted comparison. For the archive I expect the titles in the order "Lifting quiz", then "Lifting safely". That assumes `GetStatusesToBeRestored` sorts by title, which I still need to verify in its query. If it does not, I sort in the test as well. Instead of checking one row's user id, I assert that no archived row carries anna's id, so anonymisation is pinned for both kinds of status.

The daily log id is still read from `tblPreDeletionDetail` for `preDeleted[0]`. That relies on both statuses being pre-deleted in the same run and therefore sharing a log entry, which is probably true since one `PreDeleteStatuses` call handles both. After restore, the final check becomes a count of exactly 2 due statuses for anna. Keeping the filter on anna means the check is not tied to ben's status staying out of the list for other reasons.

The rating assertions stay as they are, because the test result carries no rating. The later part of the test, a second pre-delete followed by `PhysicallyDeleteStatuses`, now also runs over the seeded history row, so any assertions further down that assume a single status need a look.